Card signatures for the WeChat JS-API come out wrong when a card code contains capital letters. WeChat sorts the signed values by plain character code, so "C9" belongs before "b2". Our signature disagrees with that, and WeChat rejects such cards.

WxJsApiData.getSign builds the card signature from the timestamp, the code, the nonce_str, the card id and the trimmed ticket. It sorts those values, joins them and takes the SHA-1. The existing test passes only lowercase values, and under that test "b2" comes before "c9". The comparison is probably culture-aware or case-insensitive, which keeps "b2" ahead of "C9". An ordinal comparison puts "C9" first, because capital letters sort before small ones. So the fix is to make the value sort used by getSign ordinal. DictonarySortByValue may share the same comparer and still needs a look. Its current test uses only lowercase values, so an ordinal sort does not change that result.

The test should reuse the same timestamp and nonce with code "C9" and the already-trimmed ticket "ticket". It should expect the digest of "1700000000C9b2card1ticket". The lowercase case and the trimming of " ticket " must still pass.